In the send-to-accountant dialog, choosing a period that ends before it starts, or unticking reports, transactions and receipts all together, is only caught while the package is being written. By then the user may already have picked a save location or started the e-mail. Save as zip and e-mail to accountant should both refuse up front and show the reason in the dialog: "The range ends before it starts." or "Choose something to include.". No file or e-mail should be made when nothing valid can be packaged.

Today `WritePackage` does the two checks itself and throws `InvalidOperationException` with those messages, and it throws only after the zip stream exists. `SaveAsZip` opens the storage provider's save picker first, so an empty selection is noticed only after the user has chosen a file. `EmailToAccountant` checks just the address and then goes into `Run`. The checks are in the wrong place for the commands. I can't confirm how `Run` reports an exception, so I won't depend on it to show this error.

I'll move both conditions into one private `PackageError` property that returns the translated reason or null. Both commands assign it to `ErrorMessage` and return early when it isn't null. Because the property is assigned every time, a fixed selection clears the old error on the next try. `WritePackage` keeps a guard that throws `PackageError` if it is set, so any direct caller is still refused, and the wording can't drift between the guard and the dialog. In `EmailToAccountant` the address check runs first and short-circuits. If the address is bad, `ErrorMessage` isn't touched on that attempt, which I think is fine because the user sees the address problem first. The period check uses `Period.From > Period.To`, so a range that starts and ends on the same day is still allowed.

The existing reports test asserts that `WritePackage` throws when nothing is included. It should instead run `SaveAsZipCommand` and check that `ErrorMessage` equals "Choose something to include.". That pins down that the command stops before any file picker, which also makes the test async.